When someone edits the hours of a local split station's log, the split breaks held in that log can change length. The split manager never finds out, so the break lengths it reports go stale until some unrelated event refreshes them. Edits to the station's log hours should be treated like any other split-break log edit, except edits that only touch play markers, which do not affect break lengths. Separately, split group information needs to report a shortest and a longest length rather than one length, to match the updated group type.

Right now AddSplitPlayer adds the player to _SplitPlayers and calls UpdateSplitStatus. RemoveSplitPlayer removes it and updates status if the removal succeeded. Nothing watches the log behind a LocalSplitPlayer. The split breaks live in that log (Qae.Log), so an edit to its hours changes break lengths and nobody notices. There is already a TriggerSplitBreakLogEdited path used for split-break log edits. The natural fix is to subscribe to the log's HoursChangedEvent when a local player is added and call that trigger from the handler. I would rather do this than poll or hook each editing site, because the log already raises an event that carries a change type.

Play-marker changes fire the same event on every play and should not trigger a recalculation, so the handler ignores HoursChangeTypeEnum.PlayMarkers. Remote players have no local log, so TryCast plus null-conditional access on Qae and Log skips them cleanly. RemoveSplitPlayer has to unsubscribe symmetrically. Otherwise a removed player's log keeps firing into the manager and keeps the handler attached. It should unsubscribe only when the removal actually succeeded, so I restructure it to return early. One edge case: if a player's Qae or Log is replaced after it was added, the handler stays on the old log. That probably needs a look elsewhere.

The group info code builds SplitGroup with a single Length. The type now exposes ShortestLength and LongestLength. A local group item has one actual length, so both fields get groupItem.LogItem.ActualLength. Tests should check three things: an hours edit on a local player's log triggers the split-break-edited path; a play-marker-only change does not; and after RemoveSplitPlayer, edits to that log no longer trigger anything.